The client tests that open the translation window run its write worker on a short-lived thread named like the main thread. Under Mono, every window-thread callback goes to the first thread that made a window. That thread may have ended or stopped pumping, so completions can be lost and tests can hang or flake. The tests should run this work on one lasting UI thread, as the app itself does.

Right now onMainThread starts a new STA thread named "TEMain" for each call. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private ThreadContext, which is a SynchronizationContext that posts through a hidden Control on that thread. It runs the action and then joins with a 90-second timeout. If the action throws, the exception is captured and rethrown on the caller. The comment on ThreadContext states the goal: send worker completions back to this thread, because Mono routes those of every WinForms thread to the first thread that made a control. That defence covers only this file, though. Whichever thread made the first control across the whole test run still receives Mono's window-thread callbacks, and a per-call thread that has ended cannot answer them.

Fixing this locally would mean a longer-lived thread per fixture, which is still not one thread for the whole test run. I'd rather delegate to a shared helper, UiAnswers.OnMainThread. By its name it probably owns the tests' single UI thread, likely the same one other tests use for answering dialogs. That way the first window ever made lives on a thread that keeps pumping. I still need to check that the helper names the thread as Main does, since the write worker depends on that. I also need to check that it rethrows failures from the action, and that it guards against hangs the way the old join timeout did.

After that, ThreadContext and the thread plumbing go away. The usings for Thread, SynchronizationContext and ExceptionDispatchInfo may become unused, so they need a look. Tests should pin down two things: the translation window's write worker completes through onMainThread, and an exception thrown inside the action still fails the test.